On the MCO label search screen, the tariff list loads in the background. If the user types a filter and then clears it before the load ends, the empty-filter path builds a list from a null cache and fails. Also, a filter typed during the load is overwritten by the full list when the load ends. Clearing should show an empty list until the load fills it, and a filter typed during the load should keep its results.

Right now the constructor starts LoadDataAsync without awaiting it. When the load finishes, it sets _allTarifs and always replaces TarifsLibelleMCO with the full list. In the filter path, an empty or whitespace filter builds a new ObservableCollection from _allTarifs. Before the load ends, _allTarifs is null, and passing null to that constructor throws. Separately, the unconditional assignment at the end of the load throws away whatever a non-empty filter had produced in the meantime.

I'll guard both places rather than making the filter wait on the load. The empty-filter branch falls back to an empty list when _allTarifs is null. The load only publishes the full list when _currentFilter is null or whitespace, so an empty filter still gets the full list once the load ends. IsLoading is still cleared in every case. The constructor comment is outdated and needs updating. The SSR label view model has the same pattern and gets the same fix. Tests should cover three cases: an empty filter applied before the load ends does not throw and ends with the full list; a non-empty filter set during the load keeps its results after the load; and clearing the filter after the load shows the cached list.